In p43 mode, the per-account rows for the accounts behind positions 1140 and 2185/2186 show their balances with the sign flipped. The regular per-account rows show the balance as booked, with credit negative. These rows should follow the same convention, so the account breakdown reads consistently in the grid and in the exported document.

In the p43 branch, GuvBuilder adds a GuvKontenPosten for every account behind 1140 or 2185/2186 that has a non-zero balance. It files these under 315 or 823, uses the account text as the label, and passes salden.GetSaldo(k).Negate(). The regular per-account rows use the raw balance, so the same account can appear twice with opposite signs. The comment even records this as intended. I'll drop the Negate() in both places rather than flip the regular rows, because raw-as-booked is the established convention. I'll also rewrite the comment, since an account can still legitimately appear twice, once under its own Guv number and once under 315 or 823.

The test aj4 should pin the sign down. In GuvGridDlg I'll select eaRadioButton and click button1. In guvGridView I'll take the row whose third cell is "Ergebnis" and assert its fourth cell is "-1.832,50". Then I'll export to RTF and also assert that "KONTENNACHWEIS" appears, so the per-account section is actually present in the document.